Starting a game from the menu keeps the menu theme playing instead of switching to the in-game night theme. The music player should carry over into the game with the night theme playing, and the menu theme should return after going back to the menu.

In BackgroundMusicManager.Awake, each manager takes the AudioSource from its own gameObject, switches the clip according to the scene's build index, and then destroys itself if another instance already exists. When the game scene loads, the duplicate switches its own source to the in-game clip and removes itself. The surviving instance, carried over by DontDestroyOnLoad, still holds the menu clip. The current Job3 test enshrines this: it asserts "MenuTheme" on the single surviving player.

The smallest fix is to have Awake pick the surviving instance's AudioSource when one exists. That way the duplicate's clip switch lands on the source that persists, and the single-instance design is unchanged. The test should be renamed to match. It should assert that there is still exactly one player, that its clip is "NightTheme", and that isPlaying is true, since changing a clip can leave playback stopped. It should then go back to the menu after game over and check that the "Music" source is on "MenuTheme" again. That covers the switch in both directions.